When a new game starts in the same session, the pawns no longer get the right colours. The colour choice keeps advancing from where the last game stopped, so pawns stop matching their team's HUD colour and can run past the six colours. Each new game should colour its pawns from the start, matching each team's HUD.

The pawn-creation method picks `colors[peaopos]` and then increments `peaopos`, a static counter. Nothing ever sets it back to zero, so it survives from one game to the next. In a second game the first pawn gets the colour after the last one used before, not its team's colour. Sooner or later the index goes past the colour table, which has six entries, and that probably throws an out-of-range error.

I'll reset `peaopos` to 0 at the top of `DefinirPeoes`, before the loop that creates the pawns. That method is where a game's set of pawns gets built, so this ties the counter to one game. An alternative is to pass the loop index `i` into the creation method. That would be cleaner, but it changes the method's signature, and that method may have other callers I still need to check. The existing comment about the counter never resetting also needs updating so it describes the new behaviour.

A test should start two games one after the other and check that pawn i gets `colors[i]` in both.